When a grid layout has zero rows, computing the padding limit divides by Rows and produces an infinite or NaN value. That corrupts the padding clamp for padding and PaddingImage. Zero-row layouts should still get a sane, finite padding limit.

The padding limit is derived from ItemSize, the left and right padding, and Columns. From that it subtracts a theme-converted dimension of 5 plus 25 divided by Rows. With Rows at zero, the float division gives infinity. Converting that and casting to int yields an unspecified, probably extreme integer. MinPadding then clamps padding and PaddingImage against garbage, which can collapse or distort every item's padding. A layout with no rows is plausible, for instance one that is still empty or not yet configured.

The smallest fix is to treat any Rows below one as one, using System.Math.Max(1, Rows). The term then behaves as it would for a single row, the most conservative sensible reading. I'm not changing how Rows is validated elsewhere, because it can be set independently and other code may legitimately hold zero. The sibling layout code does the same division by RowCount and needs the identical guard, and its IconPadding and ImagePadding clamps are fed by that limit. Division by Columns has the same shape, but that's a separate concern that still needs a look.

A test should set Rows to zero and confirm the resulting padding equals what Rows of one gives, with no exception and no extreme value.